When a show is saved in place from the "save changes?" prompt, either before starting a New show or while closing the window, a failed save currently goes unhandled. The user should instead see a "could not save file" message, and the current show and window should stay put so no work is lost.

Two places ask whether to save before discarding the current show: the New handler, and the window's closing handler, which works through the close event's Cancel flag. When LastFileName is set, both call _controller.Save() with no handling. If the save throws, for example because the disk is full, the path is read-only or the file is locked, the exception escapes the handler. The show was never written, and nothing tells the user plainly. The no-file-name branch already behaves well, because a false return from SaveAs aborts New and keeps the window open. I want a failed in-place save to behave the same way.

I'll wrap each Save call in a try/catch and show "Could not save file." followed by the exception message. In New, I then return before the show is reset. In the closing handler, I set e.Cancel = true so the window stays open. That handler owns the dialog, so its message box takes `this`. A test should make Save throw and check that the model is unchanged after New and that closing is cancelled.